During inclinometer field calibration, every incoming message overwrites the target inclinometer id, so with several inclinometers connected, whichever reports last gets calibrated and readings may come from mixed devices. Calibration should stay on the first inclinometer that reports and ignore the others.

Right now OnInclinometerMessage calls StickToSpecificInclinometer, and that method unconditionally assigns e.Id to _inclinometerIdToCalibrate. The doc comment even says the last inclinometer to report wins. With more than one device on the bus, the target flips back and forth, and a reading armed by TakeValue can be stored from whichever device happened to send next. I want the first message to fix the id and every later message from a different id to be dropped before the armed-flag logic runs.

Messages probably arrive on a background thread, possibly concurrently, so a plain bool check-then-set could let two first messages race. I'll gate the assignment with Interlocked.CompareExchange on an int field _hasLockedToSpecificInclinometer, which I have to declare. In the handler, after sticking, I return early when e.Id differs from _inclinometerIdToCalibrate. One thing to check: a second thread that loses the exchange may read the id before the winner has written it, so I should make sure that ordering is acceptable. I also need to see whether the page should reset the lock when calibration restarts. A test should send messages from two ids and check that only the first id's values are stored and fire ButtonPressed.